In a two-player local race, when one hero has gone a lap ahead and sits in the last zone while the trailing hero is in zone 0 on an earlier lap, the camera should still follow the leader. The trailing hero should drop out off-screen, and the leader should score.

The camera code walks the heroes and keeps the highest raceLap and zoneIndex. A hero on a later lap takes over the zone even when its zone is lower. Alongside that it keeps a zoneZeroFound flag. That flag is set by whichever hero is in zone 0, even one on an earlier lap, and it still counts after a later-lap hero has taken over. So a trailing hero just over the line in zone 0 can probably pull the camera's wrap handling toward itself, away from the leader in the last zone. My fix is to clear zoneZeroFound at the point where a hero with a higher lap replaces the current zone. That keeps the flag tied to the lap that owns the zone. I prefer this to resetting it at the end or reordering heroes, because it changes only the branch where a hero replaces the current zone.

The race test should pin this down. First it moves pad 2's hero across the line at column 3.5, through rows 27.5, 29.5 and 27.5, and then puts pad 1's hero at row 29.5. It asserts the laps are 1 and 2. Then it slides pad 1's hero right along that row until it stops racing. It asserts that only pad 2's hero is still racing, and it runs until pad 2's score reaches 1, so the race finishes cleanly.